Drawing a frame with DrawYPerspective does not reliably produce the stretched image. The routine relies on the frame's index table, but nothing makes sure that table exists before it is used, so a frame that was never painted some other way comes out wrong. I want DrawYPerspective to fill the trapezoid between the given edges correctly and to honour transparency, holes and the flip flag. A test should pin this down.

At present DrawYPerspective goes straight to the palette, index data and RGB data for the frame without checking IsFrameIndexTableBuild, so it depends on an earlier call having built the table. The fix is for it to call BuildFrameIndexTable itself when the table is missing. The build paints the frame into an off-screen image and reads the pixels back. That path has two related faults. The per-index palette entries in _pal_int are stored as the bare index i with no alpha, so pixels painted with them probably read back as transparent and are hard to tell apart. I will OR in 0xFF000000 so they are opaque. The build also clears the off-screen image with opaque magenta. For the extra palette, the last one when _isExtraPaletteExist is set, it should clear with _palTransparencyIndex so that unpainted areas map to the transparent index. There are probably other call sites that still need checking.

The test uses a 2×2 frame made from two modules: red and clear on top, then a hole and blue. It draws into a 4×8 target with the top edge running from y 0 to 2 and the bottom edge from 8 to 6. It checks every pixel for flags 0 and 1, and clear pixels and the hole must stay empty. Building the table draws into an image, which clears the fixture's render target, so the test makes one throwaway render first to warm the table up.